Pinyin annotations give some simplified characters an old or rare reading instead of today's common one. For example, 开 in 开学 can come out as "jian" rather than "kai". Ruby text over simplified Chinese should show the reading a modern reader expects.

The current test checks that 学 in 学习 is drawn as xue. The comment says 学 has readings xiao and xue, and neither is weighted in luna_pinyin. So the choice between several readings is made by some rule that worked for 学. That rule probably misfires on 开. The dictionary likely lists 开 with a "jian" reading that belongs to an older or variant use of the glyph, and nothing tells the code that "kai" is the one in use today. I still need to look at how the lookup breaks ties and where a weight or preference for the current simplified reading can be applied, without hard-coding single characters.

For the test, I switch the sample to 开学, which still covers 学 as xue. The test pins the drawn vertex count, which should be (2 + 3 + 3) * 4: two base glyphs, then "kai" and "xue". A "jian" reading would give a different count, so the test catches a wrong pick for 开 or for 学. The earlier assertion in the test, (2 + 2 + 4) * 4, stays the same.